The "Duplicate" button beside the specification list does nothing. Users want it to copy the selected effect specification under a new name, with the same class and all its values, and add the copy to the selected event response. Rebuilding a near-identical specification by hand is tedious and invites mistakes.

Today cmd_new_spec_Click asks for a name, builds a fresh VisualEffectSpecification, StreamSoundEffectSpecification or NormalSoundEffectSpecification from the subsystem and the class picked in the dialog, sets name and classname, and adds it to the subsystem and the event response together with a chance of "100". cmd_duplicate_spec has no Click handler and is always enabled. I will move the body into add_specification(original). The new button calls it with the selected specification, and the new-spec button passes null. Copying field by field would miss values and lose the subclass. Instead, add_effect_specification_copy on EffectsSubsystemData writes the original into a MemoryStream and reads it back through add_effect_specification under the new name. The round trip keeps the class and everything the file holds, and reuses the parser.

To read the stream back, I skip the "[name]" header line and pass the next line as first_line. I take the new object from the end of effect_specifications. That assumes add_effect_specification appends, which still needs a look. A copy keeps the original's classname, whatever class the dialog shows. The response must then get new_effect_spec.classname, not the dialog's value. The duplicate button stays disabled while nothing is selected. A test should duplicate both sound variants and a visual specification, then check the class, values, new name, and that the chance and specification counts still match after saving and reparsing.